Picking a window to record or screenshot does not work under mono. After the button is pressed, the pointer grab ends at once, so the next click never reaches the form. Even when the click does arrive, it only uses a window found by an earlier mouse move, so clicking without moving first picks nothing or the wrong window. The About box also lists the developer, copyright and contact lines, which are not known here, and it does not give the site address. A clicked window should be picked at its real size, and the About box should show only what is known.

When picking starts, the current code hooks MouseMove and MouseClick on the form and sets this.Capture to true straight away, inside the button's click handling. Under mono the button releases its own pointer grab after its Click has run, which undoes the capture the form just took. So I set Capture through BeginInvoke with a MethodInvoker, which runs once the click has finished. Program.bCaptured can stay set at once, since it is only our own flag. I keep Capture rather than adding a separate hook, because the move and click handlers already depend on it.

The click handler assumes a move event has already found the window under the pointer. If the pointer lands and clicks without moving over the form, nothing is found. Calling ProcessMouseMoveEvent at the start of oMouseclickHandler_MouseClick, before the handlers are removed and StopCapture runs, makes the click check the spot under the pointer itself. A test should open a borderless form at a known place and size, start window picking, move the cursor inside it with no move event, and call the click handler directly. It then checks that the saved screenshot is exactly that form's size, 220 by 130 in the planned test.

For the About box, I drop the developed, copyright and contact lines, since those facts are not known. In their place I pass the site address through string.Format into About_Website. OpenWebPage already hard-codes that address, so I move it into one private const and use it in both places, so they cannot drift apart. The About_Website resource text probably needs a placeholder for the address, and that still needs a look.